The AGX argument string has two problems. When no plot file is set (the default empty string), it still emits a bare --xmlPlot with no value, which breaks parsing of the command line. On systems whose locale uses a decimal comma, --pauseAfter is written with a comma, unlike the other numeric options. Both should give well-formed arguments.

The builder only checks `info.XmlPlotFile != null` before appending " --xmlPlot ". The constructor default is "", so a launch that never sets a plot file still ends up with a dangling --xmlPlot followed by nothing. The comment above that check even describes this. I will test with `string.IsNullOrEmpty`, so both null and empty leave the option out. I am not changing the constructor default instead, because other code may rely on it being a non-null string.

For --pauseAfter, `SimulationPauseAt.ToString()` follows the current culture. Under a decimal-comma locale it produces something like "1,5". The comment notes that the other numbers above replace commas. I will apply the same `.Replace(",", ".")` so this value matches them, rather than switching this one value to invariant culture.

A test should build a JOURNALRECORD launch with no plot file and check that "--xmlPlot" is absent. A culture-dependent pause check would need the current culture to be set explicitly.